The Nimbus export item code no longer compiles against the current framing model. The wall-type label switch refers to `TrussType` and its `FabricatedType` values ambiguously, and by names that no longer match the model. The export still needs to emit "Wall Panel", "Field Framed Wall" and "Wall" as it does today.

The switch over `woodWall.FabricatedType` maps `TrussType.FabricatedType.WallPanel` to "Wall Panel", `InternalWall` to "Field Framed Wall", and anything else to "Wall". The framing model now apparently names these values `Manufactured` and `FieldFramed`. `TrussType` probably also resolves to more than one type, since this file imports both `LormeNix.FabricatedItems` and `LormeNix.Integration.FramingModel`. I add a using alias that pins `TrussType` to `LormeNix.Integration.FramingModel.TrussType`. An alias is cleaner than writing the full namespace in every case label, and it matches how other export files alias `BribeLio` and `IRectangularEWP`.

Renaming the case labels keeps the mapping the same: manufactured walls are panels, and field-framed walls stay "Field Framed Wall". The default branch is unchanged, so any other value still becomes "Wall". Related renames elsewhere in the export, such as the `NimbusStrings` keys and `MaterialCategory.EWP`, need the same treatment. A test should pin each enum value to its label, including the default.